When a graph is removed but its channels are kept, its begin and end zone references are never released. They stay registered with the data provider after the graph is gone. The zones belong only to that graph, so removing the graph should always release its zone references.

Right now `OnRemove(bool bDisposeChannels)` calls `colorAxis.OnRemove()`. It then releases `beginZone` and `endZone` through `manager.DataProvider.RemoveReferences` only when `bDisposeChannels` is true. When the caller wants the channels kept, the zones stay non-null and their ids stay referenced. Channels can be shared, so tying their disposal to the flag makes sense. The zones, though, are owned by this graph alone, and nothing else would ever drop those references. Gating them on the same flag is the mistake.

The fix is to move the two zone blocks out of the `bDisposeChannels` condition and keep their null checks and the nulling afterwards. A second call then does no harm, and a graph without zones is unaffected. The rest of the method, including its own `manager != null` check, I leave alone. It is worth checking how the rest of the method treats the flag, and whether the zone release also needs that null guard, since it uses `manager` directly.

A test should remove a graph with `bDisposeChannels` false and assert that both zone ids are removed from the data provider and that the zone fields end up null. A second test should do the same with the flag true.